Bookmarks in the hex view get no marks on the vertical scroll bar, so there is no quick way to see where in a stream they sit. Each new bookmark should put a mark on its stream's scroll bar, at the row where the bookmark starts.

Today, when a bookmark is created, I fill in a new BookmarkItem (end address, stream name, comment), register it in m_BookmarksByName, and insert it into the sorted lists. Nothing feeds m_BookmarksForScrollBar, so the enhanced scroll bar has nothing to draw. I want to add a ScrollBarBookmark for the stream when the bookmark is created. If this is the stream's first mark, its ObservableCollection has to be made first. I tag the mark only with the bookmark's Name and don't give it a position. The scroll bar counts rows, and the number of bytes per line belongs to the view. So the view should look each mark up by name in BookmarksByName and set Value to StartAddress / m_BytesPerLine. That keeps the marks right when the line width changes. Marks whose name is null or unknown are skipped.

In the same pass I adjust the view's location math. The line top needs ClipBoundsY added so rows start below the headers. The column's left edge needs the horizontal scroll position subtracted. Removing or renaming a bookmark probably has to drop or rename its mark too, and that still needs a look. A test should add a bookmark and check three things: the stream gets a collection, the mark carries the bookmark's name, and after painting its Value is the start address divided by bytes per line.